Cancelling a São Paulo (Paulistana) NFS-e fails when the sale's most recent receipt has no verification code. That happens, for example, when a later receipt was rejected or is still pending. Cancellation should use the verification code from the latest receipt that actually has one, so valid notes can still be cancelled.

When building the PedidoCancelamentoNFeDetalhe, CodigoVerificacao is taken from venda.VendasNFSeRecibos.Last().CodigoNFse. That picks whichever receipt is last in the collection, whether or not it carries a code. If the sale has a newer receipt that never got a CodigoNFse, the cancellation request goes out with an empty or null verification code and the prefeitura refuses it. Last() also throws if the collection is empty. Receipt order still matters, as the existing comment says. What I need is the last receipt that has a code, so I filter with string.IsNullOrEmpty inside LastOrDefault and read CodigoNFse through a null-conditional.

I prefer this to skipping one receipt back or sorting by date because it keeps the ordering assumption already in place. If no receipt has a code, CodigoVerificacao is now null, and an empty collection gives null instead of an exception. Whether the request should be blocked earlier in that case probably needs a look. A test should cover three cases: the last receipt has an empty code while an earlier one has a value, and the earlier value is used; no receipt has a code; the collection is empty.